The end-to-end tests can only backdate the game's stored closing time inside the meta jobs tests, and starting from a save always resumes as if no time had passed. I need any test to be able to start a run after the game has been closed for a chosen span. The immediate use is a studio test: after being away for an hour, the battle clocks must stop while in the studio. On return, the player should be paid only for the time away, and the boss should be fought with a fresh clock.

Right now `StartFrom` plays a new game into battle, marks the earlier events done, sets the hero level and studio index, and runs "quit" so the game writes its save. It then resumes and collects any offline crystals that are waiting. There is no way to make time pass between the quit and the resume. The helper that does this, `ClosedFor`, is a private instance method of `MetaJobsTests`. It rewrites `OfflineTime` inside the `MainCache` entry of PlayerPrefs.json. Because it is private there, the static `StartFrom` in `World` cannot reach it.

I'll move `ClosedFor` into `World` as a protected static method and give `StartFrom` an optional span. When the span is above zero, `StartFrom` calls `ClosedFor` right after "quit" has written the save and before `ResumeToBattle` reads it. Any other order would be lost or overwritten. The default span of zero, and any negative one, leaves today's behaviour untouched. Since the method is now static, it can't use the instance `DataDir`, so it reads `GAME_DATA_DIR` from the environment. `DataDir` probably resolves to the same folder, but I still need to check that. I keep the `DateTime.ToString()` format the old helper used, so the game parses it as before. `MetaJobsTests` drops its own copy and uses the inherited one.

`StudioJobsTests.ToStudio` passes the span through. The new test closes the game for an hour, plays into the studio and waits there, then walks back out. It checks that the pending offline crystals are below the ten-minute cap. It also checks that the boss clock reads between 25 and 30. That relies on `BattleManager.OnDestroy` stopping its timers and caching offline resources when the battle is left.